When the dictionary file is missing (no CirDictionary.txt beside the library, or GARLETOR_DICTIONARY pointing at a path that does not exist), the getters throw instead of reporting that nothing is there. Asking for property names then crashes too. A missing file should behave like a missing section: getters report nothing, and the property-name lookup gives an empty result.

ReadSection builds the path from GARLETOR_DICTIONARY, or from CirDictionary.txt next to the assembly, and passes it straight to File.ReadLines. That throws when the file does not exist, so every getter fails on a missing file even though a missing section already returns null. The fix is to check File.Exists before reading and return null, which is the same signal a missing section gives. I prefer that to catching the exception, because it keeps ReadSection's single "not there" meaning without hiding real read errors. I also reword the header comment so it covers the file as well as the section.

GetPropertyStringArray calls GetDeviceProperty(names), ignores its result, and then indexes names by each enum value. When the getter reports false, names is empty and the indexing throws. So it should stop and leave the list untouched when the getter fails. The existing test should also point GARLETOR_DICTIONARY at a path that does not exist. It should then assert that GetPipeType returns null and that the public GetPropertyStringArray(DevicePropertyEnum.New) returns an empty result.